In the mission UI handlers, each custom tip message ("接受任务", "任务完成") is first put into a throwaway local and then assigned to LorronexTip.CustomTipStr. This adds noise with no benefit. The tip code should assign the literal text directly, with nothing else changing, so the handlers read more clearly.

Both mission branches do the same thing. They get LorronexTip.Instance(), set CustomTipUpdate to true, declare a local string tTip that holds the Chinese message, and then assign tTip to CustomTipStr. Nothing else reads tTip, and it is only ever the literal it was given. So the local adds nothing: it is not reused, changed or logged. Assigning the literal straight to CustomTipStr keeps the behaviour the same. The same message text still goes in, in the same order after CustomTipUpdate is set, and the LorronexDailyLayer UpDateFlag handling after it stays as it is.

I considered pulling these strings into shared constants or a localisation table. That is a larger change with its own questions, so I keep this to inlining only. The same pattern shows up in the daily award window, the ExtraordinaryPower handlers and two SignUp log calls, and I clean those up the same way. There is no behaviour to test beyond checking that the tip text stays the same.